The move command no longer builds against the current command and map APIs. Its GetDestination override does not match the base signature. The nullable Location is passed straight into distance helpers. The map path query uses a parameter name that no longer exists. The attack and follow replacement commands are constructed with an argument list their constructors no longer accept.

I want the command to compile again without any change in behaviour. Distances should still count as zero when there is no destination, the gate route check should work as before, and retargeting onto a ship should still produce an attack or follow order that waits for crew when asked.

The command keeps its destination as a nullable Location. Three places measure the distance to it: the starting distance used to decide whether to adjust position, the satisfied check, and the icon value. All three hand Location directly to DistanceTo or DistanceSquaredTo. Those helpers take a plain Vector2, so I unwrap the nullable with Location.Value. The first and third places already guard with "Location == null ? 0f", so they cannot throw. The satisfied check has no such guard on the lines I'm editing. I still need to confirm that something earlier in that method returns before this point when Location is null, because otherwise Value throws where the old code probably never compiled at all.

GetDestination is an override, and C# requires tuple element names to match the overridden member. The base now names them loc and rot, so I rename the return tuple. The body stays the same and still returns Location or the ship's deterministic center, plus the world rotation.

Two call sites follow API changes elsewhere. In the gate logic, GetFirstNodeInPathTo no longer has ignoreFtl, so I pass requireJumpable: true. The old comment describes the route "ignoring FTL", and I need to read the map code to make sure requireJumpable: true gives the same first step the old flag did. If it doesn't, the gate could set or skip the map destination wrongly, and the comment should be reworded once I've confirmed the semantics. The AttackCommand and FollowCommand constructors spell the parameter waitForCrew in lower case, and they have positional parameters after collision avoidance. For these I pass false, and also true for the attack. I must check against the constructor definitions that these values reproduce what the replacement orders did before. That means not chasing differently, and the attack still engaging as it used to. The choice between attack and follow via DefaultToAttackFrom and CanBeAttackedBy stays as it is, and so does the early return that skips the base update.

A test should first confirm that the project compiles. Beyond that, it should pin down four behaviours. A move with a null Location reports zero distance for both the icon value and the initial adjusting decision. A move close enough to its Location counts as satisfied, within the fraction of the bounding radius. A gate-bound move sets the map destination only when the first jumpable step isn't the gate's own node. Retargeting onto a ship yields an attack or follow command that carries WaitForCrew through.